When a video or music folder fails to open, the app can hit a second error while trying to report the first. Error messages that contain braces break the error notification. A folder whose listing fails leaves the playlist code working with nothing. The user should see the real error message as written, and playback should simply not start.

In the catch around the video opening, the code passes e.Message to string.Format as the format string, with currentVideo as the argument. If the message contains braces, Format throws inside the catch, and the user never sees the notification. The message is not a template, so I show it directly through NotifierHelper.Show. I do not try escaping the braces. The second problem is the file-listing helper. On any I/O failure it sets files to null and returns, and the comment says the playlist coroutine then throws on Length. Adding null checks at every caller is one option. I rethrow instead, so the failure reaches OpenMusicFile, which per the comment reports it and returns false.

The sibling helper has the same two patterns, with String.Format on exception.Message and files set to null. I fix both the same way there. I should still confirm that every caller of these listing methods catches the exception. Tests should pin a message with braces in it being shown verbatim. They should also pin a listing failure ending with false returned and no exception escaping.